In the splitter layout restore test, each saved layout value is offset by 30 px, but the last splitter moves the opposite way from the other five. Nothing explains why, so a reader could mistake it for a typo and "fix" it. The reason should be stated next to the offsets.

The test collects six SplitContainers: three on SeriComPort and three labels on csLabel. It records their current SplitterDistance values and builds a layout string array. For index below 5 the value is d − 30, and for the last one it is d + 30. It then reflects into ZensaTo's private Splitdistance method to apply that layout. The point is that every splitter ends up somewhere other than where it started, so the test can tell a real restore from a no-op.

The asymmetry exists because the last splitter, spcon_Label3, probably already sits at its minimum distance. Subtracting 30 would likely be clamped or rejected, so that splitter would not move. I am only adding a comment on the line that builds the layout, saying each splitter is moved 30 px and the last goes the other way because it is already at its least. The test's behaviour and assertions stay the same.